When a camera screenshot is requested, the completion callback fires before the image file is on disk. Anything that reacts to it, such as loading or sending the file, can find no file. Completion should be signalled only after the file is written, or after a write failure has been logged, so callers can rely on it.

In CameraScreenshotCapture, the callback handed to snapshotTaker.Take calls request.OnComplete first. Only after that does it build the Texture2D, encode it and save it, inside a try whose catch logs a PLAYER_WARNING. So anyone listening to OnComplete sees the signal before the file exists. The fix is to move the invocation to after the try/catch. It then runs once the file is written, and also when encoding or saving throws, because the warning has been logged by then. A caller waiting on the signal is never left hanging. I'd rather not put it inside the try after the save: a failure would then skip the signal, and any exception the callback throws would be logged as an encoding error.

The test builds a tagged main camera and wires a TakeSnapshot into the private snapshotTaker field by reflection. It requests a small GAME capture to a file in a fresh folder and records File.Exists at the moment the callback fires. It steps the player loop up to a few frames and asserts the file existed. Today that value would be false, because OnComplete is invoked before the file is saved.